Reminder types listed under "RemindTypes" in the config fail to load when their assembly is given as a relative path, since loading needs an absolute path. Relative paths should resolve against the application's base directory. A failed reload should not leave the shared reminder list empty or partly filled.

InitializeReminds reads the AppConfig at configPath and takes the "RemindTypes" list of TypeDescription entries. For each entry it calls Assembly.LoadFile on itemType.Assemblage, gets the type by name and creates an instance. Assembly.LoadFile needs an absolute path, so a bare file name or relative path in the config fails or depends on the working directory. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory, which needs System.IO for Path. Path.Combine returns the second argument unchanged when it is already rooted, so existing absolute entries keep working. I prefer this to switching to Assembly.LoadFrom, which would change how dependencies get resolved.

The method also assigns a fresh list to the static reminds field first and then fills it. A load failure partway through leaves the field empty or partial, and other code reading it meanwhile sees a half-built list. I'll build a local list and assign it to reminds only at the end. Tests should cover a relative Assemblage resolving from the base directory and an absolute one still loading.